In the platform box-cast routine of the abstract Platformer class, a local holding the origin's up vector is named `direction`. It sits right beside `dir` and `oldDirection`, which makes the cast logic easy to misread. The local should be renamed for readability. Behaviour must not change.

The method stores `origin.up` in a local called `direction`. Alongside it sit `dir`, which starts as `Vector2.up`, and `oldDirection`, which is used to compute `angle`. Three near-identical names make it hard to tell which vector is the cast direction and which is the character's current up. The only use of `direction` I can find is when it is passed to `BoxCastPlatformsMaxAngle` in the branch guarded by `dontLetBoxCastToGround && IsGrounded()`. There it serves as the reference axis for the 90-degree limit, which the comment says stops the cast from aiming back into the ground. Naming it `up` states that role plainly.

This is a pure rename: the value, the argument order and the call stay the same. I'll check the rest of the method for any other reads of `direction` and make sure no other local or field named `up` gets shadowed. No new test is needed beyond confirming it compiles and grounded casts still behave the same.